The code that reads border and joystick settings back from the two positioner controllers is hard to read. It has casts that do nothing, extra parentheses, and a double-negated flag test. Nearby code has empty-string concatenations in error messages, redundant bit-ORs, and a conversion whose result is thrown away. This noise hides the actual logic: how the elevation and azimuth offsets are recovered, and how the reversed-direction checkboxes are set. I want these expressions simplified so the intent is obvious. Behaviour must stay exactly the same: the same offsets, checkbox states and error texts.

When border flags are set and the controller's right border differs from the configured positive border, the device-reading code takes the right border, converts it to degrees and rounds it to 2 decimals. It then subtracts PositionerLimits.elePosBorder (or aziPosBorder) to get elevation_last_offset or azimuth_last_offset. Along the way it casts the limit to float, the border to int, and wraps everything in extra parentheses. The reversed-direction checkboxes use !((JoyFlags & 1) == 0), which is just (JoyFlags & 1) != 0.

The casts only help a reader if they change something, and I believe they don't. The limits are probably already float and RightBorder is probably already int. Before I drop them, I still need to confirm both types. I also need to check which ConvertLengthDegToPositioner overloads exist, because there is at least a float overload and one taking a text-box string. If a limit were double and a double overload existed, dropping the cast would quietly pick a different overload. The subtraction needs the same care. The rounded value is cast to float, and if elePosBorder is float the result stays float. If it were double, the assignment would fail to compile, so the compiler would catch that mistake. I keep the single (float) around Math.Round because Math.Round returns double.

The same pattern appears elsewhere, and I'm applying the same edits there. Where the second device-reading block compares RightBorder to the limits, I drop the (float) casts the same way. In the edge-setting code, 0 | 0x0f becomes 0x0f. In the homing code, String.Empty + "…" becomes a plain literal, and the message text doesn't change. One statement calls ConvertPositionerLengthToDeg(status.CurPosition) and ignores the result. It has no side effect I rely on, so it can go, though I should check that the conversion really does nothing beyond computing a value.

Tests should pin down the existing behaviour. A border reading 181.50° against a limit of 180 should give an offset of 1.50. A border exactly at the converted limit should leave the offset unchanged. Zero border flags should also leave it unchanged. For the checkboxes, a JoyFlags value with only bit 0 set should check the box. A value like 2 should leave it unchecked, which shows that other bits are ignored.